Three private methods in the traceability script share one name, ReadTraceabilityProgrammerIdTail, and none of them deals with a programmer ID tail. One reads a single timestamp byte during the record search, one checks that byte and decides what to read next, and one reads a record's fields. Only the parameter lists tell them apart, so the call sites are hard to follow. Each method should get a name that says what it does. This is readability work only: the record search and record reads must behave exactly as they do now.

Here is how the script works now. The record search resets state with StartSearchingAtZero, sets _currentAddress to 0, and queues the parameterless ReadTraceabilityProgrammerIdTail. That method reads one byte from ZENTEVIK_TRACEABILITY_MB at the current record's VersionUpdateAddress plus _currentAddress. Its callback is the overload that takes a CommunicationMessage. That callback compares the byte and then does one of two things. It can step _currentAddress forward by one and queue the parameterless method again. Or it can call NextRecordForSearch, reset _currentAddress, and queue it again for the next record. Separately, ReadRecord queues a lambda that calls the overload taking an int and a NetworkNode. That overload reads the record's fields with ReadTraceabilityRecordField as the callback.

The problem is the naming. Three methods with different jobs share a name that matches none of those jobs. Which one a call means depends only on the delegate type the compiler is converting the method group to: the Action given to QueueAction or QueueActionsToExistingSubQueue, or the message callback given to ReadMemoryBank. To trace the search loop you have to resolve overloads in your head. The comments already describe the real behaviour, such as reading one timestamp byte at a time and using _currentAddress as the byte offset into the timestamp. The names should agree with them.

I'll give each method its own name. ReadTimeStampByte issues the one-byte read. CompareTimeStampByte handles the response. ReadRecordFields reads a whole record. Adding comments and keeping the shared name would leave the call sites just as cryptic. Merging the search methods into one would change control flow in a loop that is driven by callbacks, and that is more risk than a readability fix needs. Distinct names also make every method-group conversion unambiguous, so the compiler no longer has to choose between overloads.

The methods are private, so I expect every reference to be inside this class. I still need to check whether the class is partial and has other parts. I also need to check that nothing finds these methods by name through reflection or logging. All call sites have to be updated together. That means the initial QueueAction in the search and the lambda in ReadRecord. It also means the callback passed to ReadMemoryBank and both QueueActionsToExistingSubQueue calls inside the comparison handler. If I miss any of them, the code probably won't compile, or it will bind to the wrong delegate. Behaviour has to stay the same: the same memory bank, the same addresses and lengths, and the same feature names FEATURE_NAME_RECORD_INDEX and FEATURE_NAME_RECORD_DATA.

A test should pin down that nothing changed. During the search, timestamp bytes are read one at a time, starting at VersionUpdateAddress with offset 0. A match moves the offset forward, and a mismatch moves to the next record and resets the offset. Reading a record should still include a read at VersionAddress with VersionLength, and the response should still go to ReadTraceabilityRecordField.